Several conversion forms do their work on a background worker, and from there they show message boxes and call helpers that touch the form directly. That is off the UI thread, which WinForms does not allow. The result can be dialogs with no owner, cross-thread exceptions or hangs, and tests that drive the forms cannot catch the messages reliably. The prompts, warnings and page extraction need to run on the UI thread.

In this form's worker code, the page-range branch calls DoExtractPDFPagesToTempFile straight from the background thread. If extraction returns an empty string, it calls XtraMessageBox.Show there too, and so does the catch block that reports the trimmed exception message. The same catch block already marshals the cursor reset through this.Invoke with a MethodInvoker. The rest, though, shows dialogs from a thread that does not own the form. DoExtractPDFPagesToTempFile is probably unsafe off the UI thread as well, since it is a form method and may read controls or show its own prompts. That still needs a check.

I will follow the pattern the cursor reset already uses. Each XtraMessageBox.Show gets wrapped in this.Invoke with a MethodInvoker delegate. The extraction call needs a return value, so it goes through this.Invoke with a Func<string>, and the result is cast back to string. Invoke is the right choice over BeginInvoke because the worker must block. It needs the extraction result, and the dialog should be dismissed before mblnErrorOccurred is set and the worker carries on. The empty-string check and the FileAccessIsUnrestricted guard stay as they are. The sibling forms, PDF-to-Text and PDF-to-Excel, get the same wrapping for their worker-side message boxes. Tests should drive a worker run that fails and assert that the expected message text is captured. They should also cover a page-range conversion and check that it still produces output.